Callers doing bulk work on entities have no tidy way to stop the event broker from delivering entity events while they work. They have to flip the broker's suspension flag by hand and restore it themselves, which is fragile. A scoped way to pause events is wanted. It must put back whatever state held before, so pauses can nest.

Right now the only control is the EventsService.Events.EventsSuspended flag. Code that wants quiet periods sets it to true and later back to false. That breaks nesting: if an inner block sets false on exit, events resume while an outer block still expects them off. It also leaks suspension whenever an exception skips the reset. I'll add a static method on this class that returns an IDisposable. The object captures the flag's current value when it is built, sets the flag to true, and writes the captured value back on Dispose. Callers can then use a using block, and exceptions are handled for free. Capturing the prior value is better than a depth counter, because it needs no new state on the broker.

There are limits. Scopes must be disposed in LIFO order. Disposing twice is not harmless, since it rewrites the captured value even if the flag has changed since the first dispose. The flag is probably shared global state, so concurrent scopes on different threads could interleave badly; that still needs a look. Tests should cover three cases: a nested scope leaves events suspended after the inner dispose; the original value comes back after the outer dispose; an exception inside the block still restores the flag.